Two export queries each spell out the same long FROM/JOIN block for finds on TK25 (localisation system 3): event, localisation, specimen, project, identification unit, and the last identification chosen through a grouped EXISTS subquery. One query lists the finds of a project. The other returns taxon, TK25, quadrant, years and status. Because the block is copied, a fix to the join or to the last-identification rule can reach one export and miss the other. The two exports should share one definition of this find set, and the SQL each one produces must stay the same.

The method here builds a SELECT for Taxon, TK25, Quadrant, Jahr, Jahr_bis, Status, StatusDatum and IdentificationUnitID. Its FROM clause joins CollectionEvent (A1_E) to CollectionEventLocalisation (A2_EL, LocalisationSystemID '3'), CollectionSpecimen (C0_S), CollectionProject (C1_P), IdentificationUnit (E0_U) and Identification (E1_IL). E1_IL is limited to the highest IdentificationSequence per specimen and unit. After that it left-joins the latest IdentificationUnitAnalysis (E2_UA) with AnalysisID '2'. The inner-join part matches SqlFunde text for text, so the duplication is the whole problem.

I am moving that block into a protected constant, SqlFundeFrom, which sits next to SqlFunde in the rules region. Both queries will concatenate it. A constant fits better than a helper method because the text takes no parameters, and the project filter stays with each caller. Making it protected means the class building this query must be the one that declares the constant or derive from it, and I still need to confirm that relationship. The aliases inside the constant stay exactly as they are, because the rest of this query refers to E0_U, E1_IL, A1_E, A2_EL and C1_P. The constant ends with a trailing space, so putting "LEFT OUTER JOIN ..." straight after it still produces valid SQL. The E2_UA join, its latest-AnalysisNumber subquery and whatever follows it stay here unchanged, because only this export needs the status.

A test should capture the full SQL string from both builders before the refactor and assert that each one is byte-for-byte identical afterwards. It should pay attention to the spacing where the shared FROM block meets the next clause.